The UI support code in ValmeTor still names the production-order data object through the old `BxPPSDataSet.DataObjects` namespace. The data objects now live in `BxPPSDataSets.DataObjects`. Because of this, the production-order hooks and the lookup that loads a full order after a choose-from-list no longer compile against the current data sets. These references need to resolve again so that form subclasses can keep overriding the hook.

Two places in this class spell the row type as `BxPPSDataSet.DataObjects.BxPPSDataObjectSet.ProductionOrdersObjectRow`. One is the virtual `OnProdOrderDocNumChanged` hook. The other is the local `proRow` that holds the result of `ProdOrderGetByDocEntry` before its `DocumentNumberSBO` is written back into the cell. The object set is now declared in the `BxPPSDataSets.DataObjects` namespace. `BxPPSDataSet` is probably now only the typed data set class inside `BxPPSDataSets`, so the old path does not name a namespace any more. I only need to change the namespace prefix. The type name and the behaviour stay the same. I could add a using directive and shorten the name, but then this file would differ from the fully qualified style used in the sibling form code. A short `BxPPSDataObjectSet` could also clash with other imports. So I keep the full path.

The hook is virtual, so every form that overrides `OnProdOrderDocNumChanged` has to switch to the new spelling at the same time, or it stops compiling. That is probably the case for other forms besides the booking form, which already has the same fix for its operation row, and they still need a look. This is purely a compile-time change, so a build is the real check. A smoke test could confirm that picking an order still fills in its document number.